Two spots in this file carry leftover double casts: the worker count passed to UnitWorkQueue.registerWorkersAmount and the helicopter landing tween's y interpolation. They add noise without, as far as we know, changing results. Tidy them up while keeping worker registration and landing motion exactly as they behave now.

Right now the worker count is read via workerVar.getValue() and cast to float and then to int before going to UnitWorkQueue.registerWorkersAmount. In the landing tween, the y offset (targetPos.y - y0) is wrapped in an explicit float cast before being multiplied by fvalue. The x line beside it does the same kind of arithmetic with no cast. This belongs with the readability pass that is also renaming vague locals elsewhere, such as myunitesFeature and s.

I will drop the intermediate float cast and keep only the int cast. I will also drop the float wrapper on the y difference. That is only behaviour-neutral if the types line up, so I still need to check them. If getValue() returns float, going straight to int truncates the same way. If it returns double, or a boxed object, removing the float step could change rounding or fail at runtime. targetPos.y and y0 are probably already floats, which would make that cast a no-op. A test should pin two things: the registered worker amount for a few values, including fractional ones, and the myyV2 positions at several tween points.